In the collection-refresh loop, the row fetched from GetCollectionComputersRefresh is held in a variable called `property`. That name suggests a single setting, not a queued refresh row with CollectionId and ComputerId columns. Readers have to work out what it holds. Give it a name that says what it is, and keep the loop's behaviour exactly as it is now.

Each pass of the loop fetches the next refresh row and stops when the fetch returns null. It reads CollectionId and ComputerId from the row, does the refresh, and then deletes the row, passing the row's first column as its key. None of that is wrong. The only issue is the name `property`, which hides that this is a queue row. The same kind of unclear local (`c`, `@do`, `config`, `sql`) gets renamed in nearby code at the same time, so this is part of a wider naming cleanup. I'll call it `refreshRow`, since it matches the method name and says what the object is. It's a local-only rename, so nothing outside this method has to change.

I'll leave the delete-by-first-column logic alone. Changing how rows are keyed would alter behaviour and doesn't belong in a rename. For tests, the existing ones should pass as they are. If any exist, they should confirm that a refresh row is deleted only after the work succeeds, and that the loop ends when the queue is empty.